When the probe client and the FindFace client are both registered in one service collection, the probe client registered first seems to log in with the options of the one registered later. It would then send the other token URL and credentials. Each token-authenticated client type must log in with the options it was registered with, whatever else is added to the container after it. Apps that talk to more than one service need this to get working tokens. A regression test should pin it down, and it should register a second client after the first one.

Today the token auth registration adds the client's options with AddSingleton(options), then registers TokenProvider<TClient> with a bare TryAddSingleton so the container builds it. To build it, the container resolves the options type from the collection, and with several registrations of the same type the last one wins. So if the FindFace client is probably registered through the same path after ProbeClient, ProbeClient's provider ends up with FindFace's TokenUrl and credentials. The old comment claimed the singleton registration makes the provider get "the same instance", which only holds while a single client is registered.

The fix I want is narrow. I register the provider through a factory that closes over this call's options and resolves only IHttpClientFactory from the container. Then each TClient's provider is tied to its own options no matter what comes after. I could give each client its own options type, or use keyed services, but that means more churn across the API and its callers for no real gain. TryAdd stays, so a second registration of the same client type still keeps the first provider. I'm also tightening two nearby spots while I'm in there. GetTokenAsync's fast path should read _token once, since Invalidate can clear it between the check and the return. The handler should dispose the 401 response before fetching a new token, so a failed fetch doesn't leave it open.

For the test, the Resolve helper needs an optional callback that runs after the probe client is registered, so a test can add more services in the right order. I'll need the FindFace extensions namespace to call AddFindFaceClient. I'll give it the same base address but a different token path and different credentials. Then I make one request, pick the single request that isn't to cameras, and assert it went to LoginPath with client:secret basic auth. If the options leak, that login shows up at the other path with the other credentials, and the tuple assertion fails.